The fragment connector and its sibling fragment classes still expect the older build-context type. The profile catalogue lookup and callers now work through the profiles record repository, so these constructors don't line up. FragmentConnector should accept and hold that repository instead, so the connection path compiles and runs consistently.

Right now FragmentConnector takes a BuildContext in its constructor and stores it in a private context field. Related types move to the repository abstraction together with it: Fragment3DOperation, ConnectorFragment, the operation factory methods, FragmentBase.CreateFromFragment and ProfileElement.CreateFromFragment, which passes the context to ProfileCatalog.Find. If FragmentConnector keeps BuildContext, it is the odd one out. Callers that now hold a global::Profiles.IRecordRepository could not construct it without some conversion. So I change both the parameter and the field to that interface, fully qualified like in the sibling files. I would rather not add an adapter or an overload that keeps BuildContext alive. That would leave two context types in play.

The constructor's other behavior stays the same. It still reads the LCS name from the fragment, so a null fragment still throws. I still need to check every place that constructs FragmentConnector and every place that uses the stored context, to confirm they fit the interface. A test should build a connector from a fragment and a repository and confirm catalogue lookups go through that repository.